The window tests fill codes in by hand and never go through the search windows, though users do. Invoice entry is tested by typing the ONS code, not by picking the client. Interest invoices are reloaded by typing the invoice number, not through Localizar. The read-only "Localizar Parcelas" listing opened from the main menu has no test at all. I want these flows covered through the real search window: search, choose the first row or just read the grid. The tests should also check the single-parcel preview and that the saved invoice carries the chosen concession and ONS code. Tests should close their windows the same way everywhere.

The helper module already has Teclar, which calls Control.OnKeyDown through reflection. It also has Encerrar, which hides every open form, sleeps 50 ms, pumps DoEvents, calls FecharJanelas, then sleeps and pumps again. Its comment blames Mono: a paint arriving at a disposed window breaks the next test's message box. The invoice tests avoid the search dialogs. The CCT invoice test types "4001" into txtCodigoOns with Enter, and the interest test types "2" into txtCodigo. So frmPesquisaSimples is never exercised, and neither is anything the forms do when a row comes back from it.

I want one small helper for the search window that works like a user. It finds the single open frmPesquisaSimples and puts the criterion in txtCriterios. It clicks btPesquisar, finds the grid with Controls.Find("DataGridView1", True), and sends Enter to pick the first row. For listings where choosing means nothing, an optional flag skips the Enter and returns the grid so the test can read cells. Using Single() on OpenForms is deliberate: if the dialog never opened, or two are open, the test fails at that point and not later with a confusing value. Relying on the grid's name "DataGridView1" is fragile, but it is the control the search form exposes. Searching recursively covers it being nested in a panel.

For the CCT invoice I open the client search with btPesqCliente and pick "teste". The test no longer types the ONS code, so the saved row must now show id_concessao 1 and codigo_ons 4001. That proves both come from the chosen client, probably through its concession. Before saving, and while the single-parcel option is still in its current state, I assert the first row of lvParcelas reads "25/04/2024 1.101,93". Then I uncheck chkParcelaUnica, and the existing three-parcel checks stay valid. Only btSalvar goes inside ResponderMensagens. The earlier steps should raise no message box, and keeping them outside makes any unexpected one visible. In the interest test, btLocalizar plus a search for "juros" replaces typing the code. The expected value, reference and parcel text stay the same.

The new test for the parcels listing builds a frmPrincipal and clicks MenuFaturasLocalizarParcelas. It searches "teste 02/2024" without choosing, and checks columns 0, 1, 6, 8 and 17 of the first row: "000001", "01", "Usuária Teste S.A.", "1.000,00", "Não". It also checks that RowCount is 1, so the filter on both terms actually narrows the results. The main form is never shown, so I should confirm that the menu handler opens the search even so.

I am dropping Encerrar and calling FecharJanelas directly, here and in the banks, concessions, PIS/COFINS and cancellation tests. Two closing paths, one with sleeps, hide timing bugs and slow the suite down. If the Mono paint problem comes back, the fix belongs in FecharJanelas itself, so that every test gets it. I still need to check how FecharJanelas handles pending events before I count on it.

The concessions test should also use the new helper for its Localizar path, and the banks test is being broadened alongside. For every flow, a test should pin down that the search window opens, that picking a row fills the caller, and that the saved data reflects the choice.